The main window has no notification-area presence. Once it is hidden or in the background, there is no quick way to bring it back, hide it, or exit from the system tray. A tray icon is wanted that shows the app icon, uses the app name as its tooltip, and on a single left click immediately offers Show, Hide and Exit.

Separately, the dynamically built "move" menu items on the workflow list show wrong or missing text. They should read the same localized strings as the XAML template menu.

The window constructor builds the view model inline and assigns it straight to Grid_Main.DataContext, so nothing else can reach it. The tray icon needs its left-click command, and that command lives on MainViewModel as ShowWindowCommand. So I keep the view model in a local and assign it to the grid as before. Then I configure TrayIcon: icon source from the packaged .ico asset, PubStrings.App_Name as tooltip, NoLeftClickDelay so a click reacts without waiting to rule out a double click, and the command. I set these from code instead of binding in XAML because the view model only exists after the read-only and elevation checks. ForceCreate(false) then materializes the icon explicitly; I should double-check what the false argument means for efficiency mode. The TrayIcon element itself and ShowWindowCommand still need to exist in the XAML and view model.

The flyout builder looks up resources with key + ".Text". With x:Uid-based resw entries, code lookups through the resource loader use a slash separator (Main_MenuMoveBottom/Text), so the dot form probably returns empty or the key itself. I switch it to "/Text" and fix the comment to match. A test should assert that Loc.Get for each of these keys with "/Text" returns non-empty text that differs from the key.

The SizeInt32 named arguments are cosmetic; I drop them to match the positional style used elsewhere. Behaviour is unchanged.